The play tests for the circus and the Loopy mini-game still carry leftover debugging code. The circus test starts a stopwatch and prints elapsed milliseconds at several steps. The Loopy crash test prints how much game time and real time pass before the crash, and it also forces the random seed to a fixed value before the run starts. This output clutters the test logs, and the forced seed hides whether the assertions hold for any ordinary run. The tests should be back to plain assertions, with no timing printouts and no pinned randomness, while checking exactly the same behaviour as before.

In Circus_FeedTheClownFor30Seconds_AppliesTheMultiplierFor6Hours, a Stopwatch is started before GameRun.StartNamedPlayer, and Console.WriteLine calls print "start", "taps" and "end" timings around the long Engine.RunUntil that waits for btn_CircusFinish. In the Loopy test, Random.InitState(7) runs right before btn_LoopyStart is tapped. Later, Time.time and a second Stopwatch bracket the RunUntil that waits for GAMEOVER, and the result is printed as "crash after … real …". None of these values reaches an assertion. They were added to see how slow the runs are and how long the AI takes to crash into the player.

I am deleting those statements rather than turning them into assertions or gating them behind a flag. Asserting on wall-clock time would make the tests flaky. The game-time limits the tests care about are already enforced by the 40f and 30f timeouts passed to RunUntil. The seed needs more thought. Removing Random.InitState(7) means the AI crash timing depends on whatever the random state is. But the assertions are already tolerant: laps only has to fall in InRange(25, 49), and RunUntil gives up to 30 seconds. I want the test to prove the game ends under normal randomness, not under one lucky seed. If it turns out flaky without the seed, that is a real problem with the crash window and should show up.

Nothing else depends on sw, t0 or the seed, so removing them leaves the other statements in each test unchanged. The circus test keeps its checks on Qty_Food_Done, txt_TapsDone and the Circus_Multiplier value. The Loopy test keeps the score range and the diamond count.